When a message is sent or updated with a remark, the remark text does not get saved to the Remark column. The parameter key that goes to the parameter builder is misspelled. Remarks should be stored reliably in both the insert path and the update path.

Right now both methods pass the `Reamrk` value into `Parameters.addParameter` under the key "@Reamrk". The builder probably turns that key into a column name, so the statement points at a column that likely doesn't exist. Either the statement fails or the remark silently never lands in the Remark field. Every other parameter here, such as "@SendDateTime", is named after the column it fills. That makes it very likely the key should be "@Remark".

The fix is only the key string, in both the send method and the update method. I'm leaving the C# variable `Reamrk` as it is. Renaming it would ripple into the method signatures and their callers, and it has nothing to do with the column mapping. The guard against null or empty remarks stays as it is, so empty remarks are still skipped. I should still check that the table column really is named Remark. A test should send and then update a message with a non-empty remark and confirm the stored Remark value matches in both cases.